In this test scene, the second copy of each counted effect (the one placed to push past a limit of 1) is written out by hand. Its effect, label, amount and kind are repeated, so editing the first row can silently drift from the second. The second copies should always match the first items exactly, one step further out.

Right now the first loop places every entry of `items` at x = -15 + 6*(i % 6), at y 7 for the first six and -7 for the rest. After that, four separate `Item` calls add Hageru, Nugeru, Gunyogunyo and RotateFace at (9,13), (15,13), (-15,-13) and (-9,-13), each with its own literal label, amount and kind. Those positions are exactly where entries 4 through 7 of `items` sit, pushed 6 units further from the centre. So the extra calls are meant to be duplicates of those entries. Because the values are typed out again, any edit to `items` has to be copied over by hand.

I'll replace the four calls with a loop over i from 4 up to, but not including, 8. It reads the effect, label, amount and kind straight from `items[i]` and reuses the same x formula, with y at 13 or -13 using the same `i < 6` split. This guarantees the second copies match the first items. It does assume entries 4–7 really are the counted effects, which is worth confirming in the `items` definition. A check should confirm the four duplicates land at the same coordinates as before, and that their amounts and kinds equal those of the matching `items` entries.